ParseAmount returns zero when an amount carries a currency symbol that the current culture does not use, for example "$12.34" read on a machine with another symbol. Amounts like that should still come back as their numeric value. Otherwise loyalty totals and subtotals quietly become zero.

Today ParseAmount calls decimal.TryParse with NumberStyles.Currency under CultureInfo.CurrentCulture, and it returns 0m for any string that fails or is empty. Currency style accepts only the current culture's symbol, so a "$" string under a culture with a different symbol fails and turns into zero. The amounts probably come from dialogs or gateway text that are always dollar-formatted, and the test environment may run under a different culture. I keep the current-culture parse as the first attempt so nothing that already works changes. Only when it fails do I strip every character except digits, '.', ',', parentheses and '-', then parse the rest with the invariant culture. Parentheses and the minus sign stay because they mark negatives.

One edge case: with the invariant culture the comma is the group separator, so a comma-decimal string like "12,34" reaching the fallback would come out wrong. That needs a look. Tests should pin down "$12.34" under a non-dollar culture, "($5.00)" as a negative, and empty or null input as 0.